The mail job tests do not check the one-time conversion of messages stored in the old format. A mailbox from an earlier release may still have old-format message files in its Inbox, including damaged ones. We need to know that each readable one becomes a normal .eml message, with its body intact and findable by its message ID. Unreadable ones should be counted as invalid rather than stopping the run, and no old-format files should remain. Separately, the local SMTP send test should set up its account with a chosen Sent folder, as a real local account would have.

The local send test turns IMAP off on the account and checks that the outbox goes out over SMTP without the Bcc line and that the message ends up in sent items. It never says which folder counts as Sent. For an account without IMAP there is probably no server folder list to infer it from, so whatever it passes on today is a default the test does not control. I will set sUserSelectedSentFolder to "Sent" on that account, as a local user would. I will also rename the test so it says a local message goes to sent items, rather than implying a server-side move. The assertions in the body stay as they are.

For the conversion, the realistic input is a file made the way old versions made them: a MailMessage written by XmlSerializer straight into Inbox as an .xpml file. Next to it goes a file with plain junk text, also named .xpml. I will queue an EmailClient operation with eLOCALOperations.ConvertLocalMessagesToNewFormat from the UI thread. I subscribe to LOCALConversionComplete first, so the converted and invalid counts are caught before the queue runs. Then RunOperations drives it.

The test should pin down several things. The counts must be exactly one converted and one invalid, so a broken file is skipped and counted, not fatal and not silently dropped. No *.xpml files may remain in Inbox, which includes the broken one. The converted message must be retrievable through folders.Inbox.ReturnMessageByUID using its original message ID. Its emlFileName must point at a file in Inbox that really holds the original body text. In the other test class I am also adding a check that an account with bUseSSL set does not hand a message to a plain SMTP server. That check expects an SMTPError SendingMessageError in the log and no new received message.